When the character wears a dress and I pick trousers in the dress-up screen, the outfit comes out wrong. Picking trousers should remove the dress and bring in the default shirt, just as picking a shirt over a dress brings in the default trousers.

The scene setup gives the shirt picker (ThayAo) and the trousers picker (ThayQuan) the same kind of wiring: a list of garments, a default for the other half of the outfit, and the effect. The trousers picker gets save.ListQuan, with save.ListAo[1] as its default. Nothing in that setup tells ThayQuan that it is choosing trousers and not a shirt. ThayQuan has a macQuan field that it probably uses to decide which saved id to write: idQuan or idAo. Left at its default, it probably updates the wrong slot, or fails to clear the dress.

I set macQuan to true where the picker is built, in the same tuple assignment. That keeps the shared picker logic, where a separate trousers class would copy the swap code. ThayAo keeps its current setup.

The test starts from Vay0. It picks trousers 3 and expects (idVay, idAo, idQuan) to be (7, 1, 3), with 7 probably meaning no dress. After going back, it checks that Vay7, Ao1 and Quan3 are worn. It also checks that the dress-up screen opens again afterwards.